The form controls (the project profile editor, the codes-and-standards panel, and the pricing detection and change-impact views) use shared styles for section cards, field labels, text boxes, combo boxes, check boxes and data grids. Those styles are named after an old development phase ("PhaseB"). That tells a maintainer nothing about what the styles are for, and it makes them look temporary or tied to one feature. The styles should have neutral names that describe their role as general form styling. Every screen must look exactly as it does today.

In this control, each small builder except `Notice` picks its look by asking the `Style` helper for a resource key by string. `Section` wraps its content in a border styled "PhaseBSectionSurface". The shared field builder behind `Field` and `Wide` gives its label the "PhaseBFieldLabel" style. `Combo`, `Input` and `Check` use "PhaseBComboBox", "PhaseBTextBox" and "PhaseBCheckBox". The buttons already use role-based keys, "PrimaryActionButton" and "SecondaryActionButton", so only the phase-named keys are out of line.

The trouble is just the naming. These styles are the common form vocabulary for several screens. Besides this profile control, `CodesAndStandardsControl` and the two pricing controls use the text box, combo box, field label, section surface and "PhaseBDataGrid" keys. A phase label describes when the styles were written, not what they do, and a reader could take them for something scoped to one feature. I'll rename them to a "Form" prefix: FormSectionSurface, FormFieldLabel, FormComboBox, FormTextBox, FormCheckBox and FormDataGrid. That matches the plain, role-based names of the action-button styles.

I could keep the old keys as aliases next to the new ones so nothing breaks during the move. I'd rather do a straight rename. Aliases would leave the phase name alive in the resources and invite new code to keep using it. The number of call sites is small enough to change them all at once. The style definitions themselves don't change, so how the controls look should not change either.

The risk is that these keys are plain strings. The compiler won't catch a call site that still asks for an old key, or a resource dictionary entry that was never renamed. I'd need to check what `Style` does with an unknown key. It probably either throws when the control is built or quietly returns nothing, leaving the control with the default WPF look. Either way the failure only shows up at runtime, and only on the screen that uses the missed key. So I'll search the whole project for "PhaseB", not just the files I know about, including any XAML that might reference these keys with `StaticResource` or `BasedOn`.

Besides the call sites here and in the codes-and-standards and pricing controls, the resource dictionary that defines these styles must have its `x:Key` values renamed to match. I still need to find and check that file. If any style in it is based on one of the old keys, that reference has to change too. Any other control that builds forms the same way needs the same sweep.

A test should check that every style key the controls ask for actually resolves, ideally by building each control inside a loaded application resource set and making sure no lookup fails. A simple search-based check that "PhaseB" no longer appears anywhere in the source or resources would stop the old names from coming back. Visually, the profile, codes-and-standards, detection-review and change-impact screens should look the same as before.